When an application is retrieved by its number, a solution product that was saved as several rows under the same name (one row per component plan) opens more than once. It gets duplicate product screens and repeated entries in the product list. Each saved product should come back once, on its own screen, as a single entry.

Today FrmMain walks strProduct from 0 to Length - 2, skipping the spare slot. It calls frmProduct.LoadProduct for every row and then, after Show, calls UpdateProductList for every row again. Solutions such as the Family Income or Grand Parent Gifting variants probably store one row per component plan under the solution's name. So one product produces several loads and several list entries. The rows come back in PROD_SEQUENCE order, so rows belonging to one solution should sit next to each other. A solution's name repeats on consecutive indexes.

I'll skip any row whose name matches the row just before it, and apply the same guard in both loops so loading and list updates stay in step. Index 0 always loads. I could compact the arrays first or track names in a set. The adjacency check is smaller and keeps PROD_SEQUENCE order. It would miss non-adjacent duplicates, but sequencing should prevent those. This assumes two separate products with the same name never appear back to back, which probably doesn't happen in a real application. A test should save each solution through Print InstaQuote, retrieve it by number, and check that it comes back once: correct form type, first in the Product table, no Delete button.